The batch helper code uses Hungarian-style prefixes that lie about the type. In InsertAndGetBatchID the goods ID parameter is called strGoodsID, but it is an int. In the batch-selection handler, the row index is held in blnRowIndex, but it is an int used as an index, not a bool. Readers who trust these prefixes misread comparisons and SQL building. Rename these so that each prefix matches the real type, and keep behaviour exactly as it is today. Similar mismatches elsewhere in the project should be corrected the same way.

The project leans on type prefixes throughout: str for strings, int for integers, bln for booleans, dtbl for data tables. In this file two names break that convention. The second parameter of InsertAndGetBatchID is declared as int but named strGoodsID. It is compared with == against int.Parse of the goods_id column, and it has ToString() called on it when it is spliced into the insert and select SQL. In the handler that opens SelectBatchNoWindow, the local blnRowIndex is an int. It starts at -1, gets set to the loop index when a row's SN matches the button's Tag, is tested with < 0 for an early return, and is then passed as the row index and used to index mcolGoodsChose. Nothing about either variable is string-like or boolean.

The cost is readability. A maintainer scanning the SQL assembly sees strGoodsID.ToString() and may suspect a string that needs quoting with gFun.SngQuote. Someone reading blnRowIndex < 0 may think a flag is being misused. The names are wrong, the code is not. So I want a pure rename: intGoodsID and intRowIndex.

I considered changing the parameter type to string to match the old name instead. But the int.Parse comparison, and the fact that the value goes into SQL unquoted as a number, both show that int is the intended type. Changing the type would ripple out to callers and change behaviour. Renaming is the smaller and more honest fix.

For the parameter, C# callers that pass arguments positionally are unaffected. Any caller that uses the named-argument form strGoodsID: would stop compiling, so I still need to search the project for that before I'm done. The expiration-date parameters that follow are optional and often passed by name, which makes this worth checking rather than assuming. For the local variable, the rename is fully contained in the method. It is used in the loop, the early return, the ReceiveData call and the collection index, and every one of those uses has to move together.

The same mismatch exists in other files, so I'm fixing those in the same pass. GetAutoCheckNewVersionFromINI and GetShowUpgradeBtnFromINI each return an int read from the INI file through a local called blnReturn; that becomes intRetVal. RemoveNumberGroupSeparator holds the culture's NumberGroupSeparator in a bare local named str, which says nothing; strGroupSeparator says what it holds. Defaults, the try/catch message boxes and return values stay the same in all of them.

There is no new behaviour to test, so the checks are about staying the same. The project should still build, including any named-argument call sites of InsertAndGetBatchID. A call with a goods ID and batch number already in the loaded table should still return that batch_id without touching the database. A new batch number with insertion enabled should still produce the same insert and select SQL, with the goods ID unquoted. Clicking a batch button whose Tag matches no row should still return without opening the window. A matching row should still hand the same index and row object to ReceiveData.